When a filtered search over a document finds no matches, the message list still shows the rows and page count from the previous search. Only the raw message and the parsed tree are cleared. The list and paging should reflect the empty result. Separately, the status should return to ready once the filter scan finishes.

Today, when `result.TotalMatches` is zero, the method clears `SelectedRawMessage` and sets `ParsedRoot` to an empty tree, then calls `RefreshPagingStatus` and returns early. `Rows`, `pageCount` and `pageIndexBase` are left untouched, and the comment even says so for `Rows` and `pageCount`. The user sees stale rows from an earlier query next to a status that reports zero matches. The fix is to reset paging to a single page, with `pageCount` and `pageIndexBase` both set to 1, and to assign a fresh empty `ObservableCollection<MessageRow>` to `Rows` before `RefreshPagingStatus` runs. That way the status reads a consistent state. I assign a new collection rather than clearing the existing one so the change goes through the `Rows` setter, which probably raises the property-change notification the view binds to.

In the earlier scan path, I call `ShowReady()` right after `ScanWithFilters` finishes, so the busy status does not linger while the filter JSON is built. A test should run a query with matches, then a query with none. It should assert that `Rows` is empty, the page count is 1, and the raw message and tree are cleared.